A test switches the process-wide default thread culture to a comma-decimal culture before building an iOS phone. If creating the phone throws, the culture is never restored, so later tests run under the wrong culture and fail in confusing ways. The original default culture should always be put back.

The test saves the current culture, builds a comma-decimal culture, and assigns it to CultureInfo.DefaultThreadCurrentCulture. It then calls Harness.Phone(ios: true) and puts the saved culture back on the next line. That reset only runs if Harness.Phone returns normally. Any exception during phone creation skips it. DefaultThreadCurrentCulture is process-wide, so the comma-decimal setting leaks into every test that runs afterwards in the same process, and those failures would be hard to trace back here.

I plan to declare the phone variable as Phone.Handset before the call, assign it inside a try, and restore the culture in a finally. The assertions on phone.Screen() and phone.Do("back") stay after the block and run under the restored culture, as they do now. A using-style scope helper would also work, but it isn't worth it for this one place. No other code needs to change.